When a voted poll option's details are opened, the analytics page shows a countries map that is loaded from the mobile maps endpoint. The existing test only checks the evidence and analytics text. It says nothing about the map request. The map has to be requested at the width its view is actually laid out to in the window, in dp, with height 300 and zoom 0.4. Otherwise it renders at the wrong size or gets stretched. The test should pin this down so it cannot regress unnoticed.

The option-details test currently opens a voted poll's option and waits for the pager to lay out the analytics page. It then returns one string built from the evidences and analytics texts and compares it with "VOTE EVIDENCES: Allo / VOTE ANALYTICS: 4 Countries". It also checks that the experts endpoint was hit. The countries map inside `CountriesView` is never looked at. A map URL with a fixed or zero width, or one built before layout, would pass unnoticed. What matters is that the width in the query matches what the view really occupies, converted to dp.

To see the outgoing map request, I wrap `_host.Respond`. The wrapper records the path and query of anything under "/mobile/maps/" into a concurrent queue, then delegates to the original responder. Chaining to the saved delegate keeps the routed responses in `_routes` working. The queue is thread-safe because responses may come off the UI thread. I could instead search `_requests`, but that list is keyed by the API route format. Capturing the exact path and query lets me compare the whole URL, including height and zoom.

On the screen side, I find the single `CountriesView`, then the single `WebControl` inside it, then its Android `WebView`. The map loads asynchronously after layout, so I wait until the WebView's `Url` is non-null before reading anything. Only then is the layout width settled. I append " / map" followed by `map.Width` divided by `DisplayMetrics.Density`, cast to int, to the returned string. The fact splits on that separator. The first half still asserts the original text, so the existing behaviour stays covered.

The assertions are these. The measured width parses to a positive int, which catches an unlaid-out view reporting zero. Exactly one map request is made, so duplicate loads fail through `Assert.Single`. That request's path and query equal "/mobile/maps/polls/9/options/2/countries?width={w}&height=300&zoom=0.4". Truncating with the cast might differ from whatever rounding the app uses, so if the test flaps I need to check how the control computes its dp width. I also rename the test to state the width expectation.